When list items are recycled, a button can end up bound by more than one binder object, and tapping it then runs several click handlers instead of only the current one. Separately, the icon animation timer keeps ticking after its view leaves the window. A tap should run exactly one handler, and animations should stop for detached views.

Right now the binding code does `btn.Click -= OnClick` followed by `btn.Click += OnClick`. That only guards against double-binding by the same instance, because the delegate built from `OnClick` carries this instance as its target. When a recycled button gets bound by a different instance, the earlier instance's handler is never removed, so the handlers pile up. My plan is to remember which handler each button last received, in a static ConditionalWeakTable keyed by the Button. On every bind I detach and forget the stored handler, attach the new one, and record it. I choose a weak table over a plain Dictionary so that entries do not keep dead buttons alive. I remove the old entry before adding because Add throws on a duplicate key.

The animation callback given to `LHSystemTimer.StartTimer` runs every 0.25 seconds, and `StateDic[id]` stays true for as long as it runs. If `iconView` is no longer attached to a window, the callback should set `StateDic[id]` to false and return false, which presumably stops the timer. Clearing the flag lets the animation start again when the view is bound later. I still need to check that returning false really stops the timer in `LHSystemTimer`. Tests should bind one button through two instances and confirm a single tap fires once. They should also detach an animating view and confirm its state resets.